Starting the local control API on a port that something else already holds currently crashes or throws. It should not. The service should stay up and report through its status that the local API is unavailable on that endpoint, so the app keeps running and the user sees why.

Today, LorneRiaControlApiService.Start binds a listener on the configured port. If another process, or another instance of the same service, already holds that port, the bind failure probably escapes Start as an exception. That would take down whatever called it, even though the control API is an optional extra. The fix I want is to catch the bind failure inside Start and raise StatusChanged once with a message beginning "Local API unavailable on" followed by the Endpoint. I prefer this to letting callers wrap Start in try/catch, because the service already has a status channel and every caller would otherwise have to repeat the same handling. Dispose still has to work cleanly on a service that never started listening.

The test reproduces the conflict without guessing at a free port. It reads the port from the fixture's running service, builds a second service on that same port, and calls Start on it. It should check that Start returns without throwing and that exactly one status is raised, starting with the unavailable message for that endpoint. It should not pin the rest of the text, since that probably includes the OS error detail.